The default-initialisation block of this entity is hard to read. Every nullable number and date is wrapped in cast chains such as (decimal?)(decimal)(default) or (int)(0), which bury the real starting values. The nearby comment talks about "the cast chain" as if the chain were what produces 0. I want the block cleaned up so each assignment plainly shows its value. Every property must keep the value it starts with today: zeros, the ones, the "S"/"N" flags, and the 1899-12-30 dates. Related code with misleading local names should be tidied the same way.

The initialiser sets dozens of properties to fixed starting values, and almost every numeric or date assignment carries cast noise. Nullable decimals get (decimal?)(decimal)(default). Nullable ints get (int?)(int)(default). Plain ints get (int)0 or (int)(1). Nullable dates get (DateTime?)(new DateTime(1899, 12, 30)), and TipoGeneral gets (short)(0). In each case the inner default is typed by the cast in front of it, so it is 0 and never null. The comment above TasaDto admits this by saying "the cast chain yields 0, not null". The casts give no extra meaning. They make it harder to see, for example, that Tarifa is 1 while IdTarifa is 0, or that IdAgente, IdFormaPago, IdModoPago, IdTiempoA and IdPaisNacimiento start at 1.

My plan is to assign bare literals: 0, 1, and new DateTime(1899, 12, 30). C# already converts these implicitly to every target type involved. An int literal converts to decimal and to decimal?. An int literal converts to int?. A constant 0 in range converts to short. A DateTime converts to DateTime?. So the compiled values stay exactly the same. I prefer this to keeping a single cast per line, such as (decimal)0. A leftover cast would still suggest the type matters to the value, and the point is to let the literal stand alone. I also reword the TasaDto comment so it no longer credits a cast chain. It should just say these nullable numbers get 0 rather than null, so a null check does not tell whether they were set. The comments about 1899-12-30, the "S"/"N" flags, and Tarifa versus IdTarifa stay as they are, because the values they describe do not move.

Edge cases need one check each. If any of these properties were an enum, a bare 0 would still compile, but a bare 1 would not. For IdAgente, IdFormaPago, IdModoPago, IdTiempoA, IdPaisNacimiento and Tarifa I need to confirm they are int or int? and not something narrower. TipoGeneral relies on the constant-to-short conversion, which works for 0. I should also make sure no property is declared as object. In that case 0 would box as int instead of decimal, and that would be a real change. The types need a look in the property declarations before I trust the compiler alone.

The same tidy-up applies to the date quick-search helpers. In the code that fills the query parameters, the locals fechaDesdeString and fechaHastaString are DateTime, not strings, so I rename them to fechaDesde and fechaHasta. In FuncionesBusquedaRapida.Fechas, ano becomes anho to match the spelling CumpleAnho already uses, and aFecha becomes partesFecha. In the filter merge, where2 becomes whereFiltros. These are pure renames, and the parameter numbering and where-clause text stay identical.

Nothing outside these files should need to change for the casts, since the public shape of the entity is untouched. Callers that compare the dates against 1899-12-30, or that treat 0 as "not set", keep working exactly as before.

A test should pin the initialised values so that later edits cannot slip. After initialisation, TasaDto, TasaRetencion, Riesgo, Credito, the DiaPago and Cumple fields, and CopiasFactura should all have HasValue true and hold 0. FechaBaja, HoraEntrada, FechaCaducidadRopo and the other nullable dates should have a value equal to 1899-12-30. Fecha1 and Fecha2 should equal that same date. Tarifa, IdAgente, IdFormaPago, IdModoPago, IdTiempoA and IdPaisNacimiento should be 1, and IdTarifa should be 0. For the search code, the existing behaviour of Fechas should still hold: ddmmyy input takes the current century, and ">" and "<" each use only the start date.